Several CRC tab event handlers in the AFM UI have names that no longer match the controls they serve. For example, the handler for crcDoutLinesComboBox is called crcNumberOfDoutsComboBox_SelectedIndexChanged, and the handler for crcStatusComboBox is named after an "append" combo box. The CRC register-data text box also hard-codes a 4-character hex limit. Handler names should follow the controls they belong to. The limit should live in one shared place, so the code is easier to follow and maintain.

Today the CRC handlers carry stale names: crcNumberOfDoutsComboBox_SelectedIndexChanged handles crcDoutLinesComboBox, crcStatusAppendComboBox_SelectedIndexChanged handles crcStatusComboBox, and crcOversamplingCheckComboBox_SelectedIndexChanged handles the oversampling combo box. Two of their doc comments already name the real controls, so the method names are the outliers. I'll rename each handler to match its control. The designer partial wires these handlers with new System.EventHandler(...), so it must change at the same time or the build breaks. That includes both the SelectedIndexChanged and SystemColorsChanged subscriptions on crcStatusComboBox. Any other references to the old names still need a look.

The register-data handler passes a literal 4 to TextBoxTryParseHex. I'll replace it with a CommonConstants value so the limit is defined once, next to constants like currentVersion. The constant has to hold 4, or the accepted input width changes. The comment above it still says 4 hex characters. The renames and the constant don't change the body logic: suppressEvents gating and writing RegisterData to both ConfigA and ConfigB stay the same. A test should check that changing each combo box still updates input. It should also check that a 4-character hex value is accepted for register data while a longer one is handled exactly as before.